Disconnecting in DataExplorer wipes out the list view's column headers along with its rows, so the list is left without its layout until something rebuilds it. The About box's version line also shows the product version string rather than the assembly's numeric version. Disconnect should clear only the rows, the About box should show "Version" followed by the real version number, and tests should catch both.

The disconnect routine in MainForm calls ListView1.Clear(). That empties Items, but it also removes every column, so after disconnecting the view has lost its headers. The existing disconnect test only checks that the item count is 0, and that passes either way. I'll switch the call to ListView1.Items.Clear() and add an assertion that four columns remain after disconnect. Four is the column count the form is probably designed with, so I need to check that number against the designer. Rebuilding the columns on reconnect would also work, but it is more code and it would put the layout in two places.

AboutForm builds its label from Application.ProductVersion, which comes from a product version attribute and can be any text. I'll use My.Application.Info.Version.ToString instead. The current test only checks that the label starts with "Version ", which would pass with an empty version. It should instead match "Version " followed by a digit, so a missing or non-numeric version fails.